The property-grid editors that browse for a file or a folder create an OpenFileDialog or a FolderBrowserDialog each time they are used, and never dispose of it. These dialogs hold native window resources, so every click of the browse button leaves one behind until the garbage collector gets to it. The dialogs should be released as soon as the user picks a path or cancels. The returned value must stay the same: the bare path for type 0, a double-quoted path otherwise, and the old value on cancel.

In the file-name editor's EditValue, an OpenFileDialog is built with its Filter taken from Filter(context). It is shown, and on OK the method returns either FileName or FileName wrapped in double quotes, depending on mType. The folder editor does the same with a FolderBrowserDialog and SelectedPath. Neither method disposes of its dialog. Both are component types that wrap native dialogs, so each edit leaves an undisposed instance, and in a property grid that can happen many times in a session.

The fix is to wrap each dialog in a using block, with the ShowDialog check and both return paths inside it. The early returns inside the using still dispose the dialog, and the return of value on cancel moves after the block. I prefer this to a try/finally that calls Dispose because it is shorter and clearly scoped. Calling Dispose by hand before each return would be easy to miss on one branch. The filter logic, the mType quoting rule and the cancel behaviour all stay as they are. The existing comments move inside the block with the code they describe.

No other code has to change for this. Other editors in the project that create dialogs probably deserve the same check, but that needs a look. A unit test is awkward because both methods show modal dialogs. The main thing worth confirming by hand is that cancelling still returns the original value, and that OK returns an unquoted path for type 0 and a quoted one for any other type.